Several WWAN tests disconnect and then wait only for the modem to report idle. The profile list can still show a WWAN profile as connected at that moment. Later steps, such as removing the job-auth profile or reading SIM contacts, then race against stale profile state. Each test should finish its disconnect only once the device and the profile list agree the connection is gone.

Right now this test connects the "job-auth" profile, checks that the log holds a ConnectTPwithUserPwd entry, calls wwan.NetworkProperties.Disconnect() and waits with Service.Eventually for DeviceState.State to reach STATE_IDLE. It then removes the profile at once. The device state and the profile list's State update separately, so idle on the modem probably does not mean the profile has left Connected. RemoveProfile or the SIM contact fetch that follows can then act on a profile that is still connected.

I'm using a shared helper, JobsTests.Disconnect, which is internal static. It asserts Disconnect() and waits for two things together: the modem is idle, and no WWAN profile in GetProfileItemListByGroup(ProfileGroup.Wwan, false) is Connected. The same two-line pattern appears in other tests, so I'm switching each of them to the helper rather than adding the profile check in each place. The helper waits on all WWAN profiles, not only the one being removed, because any of them left connected would mislead the next step. The test should show that removal and the contact fetch only run after both conditions hold.